Component authors have no clean way to run setup before a solution starts or cleanup after it ends. SolveInstance runs once per iteration, so any per-solution initialisation or finalisation has to be hacked in. Each solution should instead give a component exactly one "before" and one "after" notification, however many iterations run. The hook for adding component-specific menu items also needs a clearer name. Preview drawing of a component's parameters is moving to the new preview mechanism, so the base component class should stop drawing its own preview.

The base component's compute routine passes the phase check and sets Phase to Computing. It then leaves through one of several exits. With no inputs it calls SolveInstance once. If a non-optional input has empty volatile data it bails out. Otherwise it dispatches to the tree-only, tree-and-list or mixed-access path, which may call SolveInstance many times. Each exit sets Phase to Computed on its own. So there is no single place that runs once before or once after the work, and a subclass that wants per-solution state has to guess where the first or last iteration is.

I'll add two overridable, empty hooks next to the abstract SolveInstance. The "before" call goes right after Phase becomes Computing. The "after" call goes right before every assignment of Computed in this routine. I'm choosing hooks over making subclasses override the compute routine itself. That routine holds the access-mode dispatch and the early exits, so overriding it would force authors to copy that logic. The early exits in the Select on Phase come before the "before" call. In those cases neither hook runs, so the pair stays balanced.

The empty-required-input exit is an edge case. There, "after" runs even though SolveInstance was never called. I'm accepting that because it keeps the rule simple: whenever "before" ran, "after" runs too. Authors who allocate in "before" can rely on getting the matching "after" call. The documentation says "after the last SolveInstance call", which is loose when there were zero calls, and I should keep that case in mind.

I'm also renaming Menu_AppendCustomComponentItems to a more descriptive name, both at its declaration and at the single call site in the menu builder. It is Protected Overridable, so every subclass overriding the old name will stop compiling. Each one needs a look and a rename. Separately, I'm dropping the BakePreview override. Its rule was: draw nothing when the component's PreviewGeometry is off, draw inputs only when they have no sources and their own preview is on, and draw outputs whenever their preview is on. Parameters such as Param_Curve are moving to the preview-object interface and losing their bucket-based preview, so this conduit override is probably dead weight now. I still need to check where that input/output visibility rule ends up, so that unsourced inputs don't suddenly draw, or stop drawing, differently.

A test should use a component that counts hook and SolveInstance calls. It should pin down these cases. With no inputs, the hooks and SolveInstance each run exactly once, and "before" comes before SolveInstance, which comes before "after". With list-access inputs that iterate several times, each hook still runs exactly once and brackets all the SolveInstance calls. With an empty non-optional input, "before" and "after" each run once and SolveInstance does not run. In every case the test should also check that Phase ends as Computed after the "after" hook.